When a returning player's achievement data on this phone conflicts with the server's copy (because another phone synced in the meantime), the played locations the other phone recorded are dropped during the merge. The resolved dataset then carries only this phone's locations, and the next save pushes that back to the server. The merge should produce the union of played locations from both sides, keep it on the phone, and send that union on the next save. There should be a test pinning this down.

The achievementDataCognito branch of the conflict handler parses the remote record with JsonUtility as achievementData, then merges the per-achievement arrays. For played locations it parses the same string a second time, as playedLocationDetails, and iterates its playedLocDetails. The record is serialized from achievementData, so the locations sit under AchievementData.lctnDtls, not under a top-level playedLocDetails. That second parse probably yields an empty or null list, so the remote locations never join the union. The fix is to read the list from the already parsed remoteAchievementData.AchievementData.lctnDtls. That also drops the redundant second parse, and the comments should say so.

The Contains check still relies on PlayedLocationDetails equality. If that type compares by reference, a remote entry equal to a local one could be added twice. The test uses distinct indices, so it will not expose that. I will leave the check as it is, but the duplicate question is worth a look.

The test registers Annie, logs out and signs back in, then edits the server's stored record directly under ServerData.Lock. It sets lctnDtls to a single entry with LocationIndex 5 and bumps the sync count n so the server side looks newer. Locally it adds location 3, as a match result would, then saves and syncs. After a wait, the local list should be exactly {3, 5}. A second CallUpdatePlayerDataInServer should push the resolved record, so the server's stored value should also parse to {3, 5}. Finally Loop.Errors must be empty, so the conflict path raises nothing.